The menu entry point currently opens the single-item editor for adding a menu item, not a menu screen. Users who open "The Menu" need to see the existing menu items, search them, edit a row or view its stock movement, and add new items from there.

Today `OpenTheMenu` checks `Perm_TheMenu`, loads `My.Entities.Groups`, and then shows `Stores1.EditItemMenu_V2`. That window is the editor for a single item, so the menu entry drops the user straight into adding an item. There is nowhere in this path to browse what already exists. The sales window opens the same `EditItemMenu_V2` as a dialog, and its comment says outright that this is the window `OpenTheMenu` opens. The two entry points are meant to stay in step.

I'm adding a `Menu_V2` list window in `Stores1`. It shows the non-deleted `Menus` with a filter on name, barcode and ID. Each row opens `EditItemMenu` or `TRItemsMenu`, and an add action opens `EditItemMenu_V2`. I'm not reworking the editor itself into a list. `OpenTheMenu` keeps its permission check and the Groups load, and shows `Menu_V2` instead. The sales dialog is switched the same way, and its now-stale comment comes out. A test should confirm that both entry points open `Menu_V2`, that deleted items are hidden, and that the list reloads after an add or an edit.